The table wrapper classes reach the dictionary root in mixed ways: through the instance, through the base class, or through a fully qualified Bridge path. That makes them inconsistent and fragile if root's declaration changes. All wrappers should resolve the dictionary through the same root reference and keep their current behaviour.

Each wrapper's getter caches wrappedTable on first access. If formName is null it looks up the table in root.Dictionary.Tables; otherwise it looks it up under the named form. Most classes write this.root. One writes base.root, and another hard-codes Microsoft.Dexterity.Bridge.Dynamics.root, which bypasses whatever root that class would otherwise see. A plain unqualified root resolves whether the member is an instance or static member, inherited or declared locally. This.root would stop compiling if root became static, which is probably the point. So I'm dropping the qualifier everywhere rather than standardising on this. or the long path.

The null check, the caching and the exact table name strings stay the same. In the fully qualified case I still need to confirm that the unqualified root binds to the same object. I also need to confirm that no wrapper has a local or parameter named root that would capture the lookup. The remaining wrapper classes need the same edit. A test should pin down three things: null formName returns the global table, a form name returns that form's table, and repeated gets return the cached instance.